The doc comments on two tests in the Tramper test suite leave out steps of the UI flow they replay. The other-expense-by-rate test does not say that the input mode change goes through TvOthers_CellValueChanged, or that SetOtherRate is WPF and is not run here. The hire invoice contract test omits the confirmation prompt that follows the pick. Both comments should describe the real flow accurately.

The comment on OtherExpenseGivenByRateCountsItsRateOverTheHireDays says the rate reaches the line through GcOthers_CustomUnboundColumnData, with "SetOtherRate, then UpdateTotal" in parentheses. That wording blurs which steps live in the WPF control and which ones the test actually performs. I want it to say three things: the input mode is set through TvOthers_CellValueChanged, the unbound column passes the text to the control's SetOtherRate, and SetOtherRate is WPF and is not run here. Because it isn't run, the test does its two steps itself, writing the line's Rate and calling the view model's UpdateTotal. That way a reader knows why the test touches Rate and UpdateTotal directly and does not go looking for a control call. The HireSoaInvoiceDetailControl.7.xaml.cs:262 reference is still accurate, so I keep it.

The comment on ContractTakenFromTheListIsKeptOnTheHireInvoiceAfterReopening describes the list pick via UpdateContractInfo and stops there. After the pick, CleContractInfo_ContractListClick asks whether to update the invoice from the contract, and ApplyContractInfo runs on Yes. I add that prompt so the described flow matches the handler. I should still check that the test body reflects the Yes path, or at least doesn't contradict it. Only comments change, so test behaviour stays the same.